Setting the limit value misbehaves in two ways. Some decimal limits come out one step too low when written back to the device; for example, 0.29 can become 28. Also, the default limit text is fixed to "0,1", which only matches cultures that use a decimal comma. Limits should round-trip exactly under any culture.

When building the outgoing bytes, the code parses `resultit.Results[1].Value` with `Convert.ToDouble`, multiplies by 100 and casts straight to `byte`. Because many decimal fractions are not exact in binary, a product like 0.29*100 lands just under the whole number, and the cast truncates it to 28. Rounding with `Math.Round` before the cast gives the intended hundredths. The valid range 1..199 still fits in a byte, so rounding adds no overflow worry there. The comment about truncation has to be updated to describe rounding.

On the read side, `GetLimit` formats in-range values with `ToString()` under the current culture, but the fallback returns the literal "0,1". Under a culture with a dot separator, that string probably does not parse back as 0.1 through `Convert.ToDouble`. Formatting 0.1 through `ToString()` makes both branches use the same culture. The comment on the LIMIT result also needs adjusting. A test should check that a raw value such as 29 survives decoding and re-encoding as 29, and that an out-of-range raw value yields a fallback string that parses back to 0.1 under both a comma culture and a dot culture.